Coordinate validation ignores the hemisphere letter. A latitude ending in S, or a longitude ending in W, is range-checked as if it were positive, and an invalid letter is never caught. Southern and western values should count as negative, and any letter other than N/S for latitude or E/W for longitude should fail validation.

Right now the latitude branch strips the hemisphere letter into strCardinalDirection, but the existing comment says outright that it is never used. dblCoordinateValue stays unsigned when it is compared against "Latitude Maximum" and dblMinValue. The longitude branch does the same against "Longitude Maximum", which defaults to 180. So a southern or western value is tested as if it were north or east, and the configured minimum, presumably a negative bound, can never reject anything. A bad letter such as "X" also passes.

My fix is to apply the sign before the existing range comparison in each branch. S or W negates the value, N or E leaves it alone, and anything else returns false right away, matching how the method already reports failures. I compare with ToUpper so lower-case letters work, and I replace the stale comment. I'm not changing the range check itself. Tests should show that "S" or "W" values are checked as negatives against the minimum, that lower-case letters are accepted, and that a wrong letter, such as E on a latitude, is rejected.